The comms UI panel subscribes to the Vivox service's state-changed event when it is initialized, but it never releases that subscription. After the panel is destroyed, or after it is initialized again, stale handlers stay attached. These can fire on a dead object or run twice. The panel should stay subscribed exactly once while it is alive.

Right now Initialize stores the CommsController and, if TryGetService yields a VivoxService, it adds OnVivoxStateChanged to VivoxStateChanged. Nothing ever removes that handler. If Initialize runs a second time, the handler is added again, so each state change triggers it twice. When the panel's GameObject is destroyed, the service probably outlives it and keeps a reference to the destroyed component. The next state change would then call into a dead object and touch its toggles.

I'll add one private helper that does the removal. Initialize calls it first, before m_commsController is reassigned, so it acts on the previous controller's service. OnDestroy calls it too. The helper needs a null guard on m_commsController, because Initialize may never have run. OnDestroy is declared as an override, so the base class already defines one, and I need to check whether it does work that this override should still call. A test should initialize the panel twice and confirm one handler call per event, then destroy the panel and confirm that no call arrives.